The game screen still targets the old XNA 3.1 graphics API, and the project is moving to XNA 4.0, where resolving the back buffer, the device render-state object and the old render-target calls no longer exist. The screen needs to build and run on XNA 4.0 and look the same as before. Sprite fades should blend as they did, the 3D boxes should still depth-sort, and the pause view should still show the last live frame. Quitting while content is loading in the background must still let the process end.

Right now the main draw path renders straight to the back buffer. After `spriteBatch.End()` it creates a `ResolveTexture2D` at viewport size on the first frame. When the game is not paused it calls `ResolveBackBuffer(lastFrame)` and then draws `lastFrame` back onto the screen, because Xbox 360 discards the back buffer on resolve. Elsewhere the code turns on depth with `RenderState.DepthBufferEnable` and calls a bare `spriteBatch.Begin()`. In XNA 4.0 resolving is gone, `RenderState` is replaced by state objects, and a bare `Begin` now assumes premultiplied alpha. None of this compiles as it stands.

For the pause snapshot I'll make `lastFrame` a `RenderTarget2D` and render the live frame into it, instead of copying the back buffer afterwards. So the target has to exist before anything is drawn. I'll move its lazy creation to the top of the else branch, still created once at viewport size. When not paused I bind it before the clear. At the end I unbind with `SetRenderTarget(null)` and draw the target to the back buffer, much as the resolve path did. In XNA 4 a render target carries its own depth surface, so I'll create it with `DepthFormat.Depth24Stencil8`. Without that, the boxes drawn into it lose depth testing. `DepthBufferEnable = true` becomes `DepthStencilState = DepthStencilState.Default`. When paused, nothing is bound and drawing goes to the back buffer as before.

Every `spriteBatch.Begin()` here becomes `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. The colours are built as `new Color(Color.White, alpha)`, which is straight alpha. Under the new premultiplied default those fades would brighten rather than fade, and the explicit state keeps the old look. The same conversion is happening in the other screens and helpers, which also swap the depth-buffer juggling for targets with built-in depth. So this file should follow the same pattern and not invent its own.

The loading threads need a different shutdown. Today the content thread hooks `ScreenManager.Game.Exiting` and aborts both itself and `TextureLoadingThread`, and `UnloadContent` aborts the texture thread too. I'd rather not depend on `Thread.Abort`, which may not be available on every framework this targets. Marking both threads `IsBackground = true` reaches the same goal, because the process no longer waits on them at exit. That lets me drop the Exiting handler and the abort in `UnloadContent`, with their comments. The contract that `loadingContentThread` is set to null only at the end of loading stays as it is. One thing still needs a look: after `content.Unload()`, the texture thread may still be loading into that content manager. Before, it was aborted after the unload. Now it just keeps running, and I should check whether that can throw.

There is one small compile fix in picking. Inside the nearest-box search, `Ray CursorRay` becomes an assignment to `CursorRay`. A member with that name probably already exists, and the local declaration likely clashes with it. I'll check the field before relying on it.

Edge cases include pausing on the very first drawn frame. `lastFrame` then exists but has never been drawn into, so I should see what the paused branch shows in that case. The target also isn't recreated if the viewport size changes, same as before. To test, the screen should build against XNA 4.0. Pausing should show the frozen last frame, sprite fades should match the old output, boxes should still occlude each other, picking should take the nearest box, and closing during loading should exit cleanly.